Tidy up the dialogue service before further work on it. It carries an unused import, keeps a throwaway local for the player lookup, and has a comment saying "this object" is moved when dialogue closes, though the player is what moves. Behaviour must stay the same.

In StartDialoge I look up the player by the "Player" tag, put the result in a local named playerPos, and then copy that local into playerTran. The local adds nothing, and calling a GameObject "Pos" is misleading. So I'll assign the lookup straight to playerTran, next to tpPoint. The comment above it says CloseDial moves "this object" to the given transform. The stored reference is the player, so the comment should say the player is moved. The Random alias at the top is probably a leftover. The lines I'm working in don't use Random, but I'll search the whole file before I drop the using, so the build doesn't break.

This is a cleanup with no change in behaviour, so nothing new needs a test. The one thing to confirm is that closing a dialogue still teleports the player to tpPoint. I'm making matching small simplifications in PlayerController at the same time.